When a customer pays part of a credit ("fiado") title at the till and the till then synchronizes, the local receivables view can count that payment twice, once from the back office mirror and again as a local pending payment, which shows a wrong balance. After a sync, a payment the back office already holds should count only once.

At the end of the sync, the receivables mirror is downloaded and saved through SaveReceivablesMirrorAsync with startedAt, the moment the whole synchronization began. Earlier in the same run the client uploads pending receivable payments and credit sales, so their local records are probably later than startedAt. The store most likely compares that timestamp with local records to decide which are already reflected in the mirror. Anything sent during this run then looks newer than the mirror and stays pending on top of it, so the 8 paid on a 20 title gives a balance of 4 instead of 12.

I'll take a fresh DateTimeOffset.Now just before asking for receivables and pass it to both calls, the incremental save and the full reload after divergence, so both use the same moment. I leave startedAt alone because other steps may still depend on it, which needs a look. Records made after the new timestamp still stay pending, which is correct. The test should sync a credit sale, check that it comes back as one title with balance 20 and not locally pending, pay 8, sync again, and pin Paid 8 and Balance 12.